When a Cal3D mesh has more than one texture coordinate set, the importer mixes them. Each vertex gets its U from the first set but its V from the last set read. The model then renders with wrong UVs. Each vertex should keep only its first set's (u, v), and the test fixtures need to be able to produce multi-set meshes so this can be checked.

The test helper WriteCal3DModel always writes a .csf that declares exactly one texture coordinate set. Every vertex has a single (u, v), which is its position's X and Z. With one set, the importer's bug cannot show, because overwriting Y "on every pass" means the same thing as taking the first set. To cover the fix in the loader and content readers, where the first set now wins for the whole vector, I need a fixture with extra sets whose values differ from the first. I'll add an optional textureSets parameter that defaults to 1, so existing callers still get the same bytes. The set count in the header comes from that parameter, and each vertex writes (9, 9) for every set after the first.

The extra pairs have to come right after the first (u, v) and before the influence count, because that is where the reader consumes them. The reader loops over the sets and then reads influence_size. The value 9 is chosen because no real coordinate in the fixture equals it, so any leak into X or Y is obvious. The doc comment should state the (9, 9) convention so that tests can rely on it.

The test built on this should build with two sets and check that the three vertices' UVs are exactly (0,0), (1,0) and (0,2), in any order.